In the delivery order view model, the two barcode-scan handlers keep the result of TryDeliveryBarcode in a variable called `rt`. The name is cryptic and makes the follow-up check on whether a row was added harder to read. Rename it to something self-explanatory, with no change in behaviour, so the scan flow is easier to follow and maintain.

Two handlers take a scanned barcode and pass the delivery guid, order guid and barcode string to App.CompanyService.TryDeliveryBarcode. One reads its guids from HeaderCustomer and DetailCustomer, the other from DetailItem. Each stores the result in `rt` and branches on `rt.RowAdded`. When a row was added, the row is fetched again from the service, in the item handler via GetOrderDetailByItemAsync. `rt` says nothing about what it holds. Since the value is the service's answer to the barcode attempt, I'll call it `response`, which reads naturally at the `RowAdded` check.

This is a local rename only. The variable is declared and used inside each handler and appears nowhere else, so no other code needs to change. Both handlers should get the same name so they stay parallel. I won't touch the service call, its arguments, the reload logic or the comments. The existing comment about re-fetching instead of updating locally still applies. Behaviour is the same, so no new test is needed. Any existing scan tests should pass as they are, and a build confirms nothing else refers to `rt`.